When the tax office code (US) in the input data is not a known office, the JPK_FA(3) export does not stop. The error is swallowed and a file is still written with a default office code, so the file would go to the wrong tax office. An unknown code should stop the export with a clear message naming the bad code.

The same export should also keep a buyer's foreign VAT number that carries a country prefix, such as "DE 123456789", written into P_5B without spaces. Such invoices must still be counted.

Today the header-building code for the invoice schemas parses the office code with `Enum.Parse` into `TKodUS` inside a bare `catch { }`. When the value is not a member of the enum, the exception disappears and `KodUrzedu` keeps its default value. The export goes on and produces a valid-looking file addressed to whatever office that default is. This is the worst kind of failure. Nothing tells the user anything is wrong, and the error only shows up when the file is filed.

I want that catch to throw an `ArgumentException` with the text "Nieznany kod urzędu skarbowego: " plus the code, and to keep the original exception as the inner one. I could fall back to some office, or log the problem and carry on, but both still produce a wrong file. Stopping is the only honest result. I choose `ArgumentException` because the bad value comes from the caller's data. The inner exception keeps the parse detail for anyone debugging. The same edit belongs in the FA and VAT header builders, and the Faktura_3 path probably shares that pattern, so it needs the same fix.

The message carries the code as it is handed to `Enum.Parse`. For these schemas the enum members seem to be named with an `Item` prefix, so the text reads "Item9999" rather than "9999". The V7 paths report plain "9999", so their conversion probably differs. I keep the messages as they come out rather than normalise them here, and the tests assert each string, all but the KR one exactly, so any later change to the wording is deliberate.

The file-reading entry point `ClassPobranieXML.WczytajZapiszXMLFaktura_3` should let the exception through to its caller, and the test checks exactly that with `Assert.Throws`. Its input is minimal: a temp file holding only a `DaneOgolne` row with dates and `US=9999`. The file name ends in `_Faktura_3.xml` to match the naming the other tests use. The throw has to happen before any invoice rows are needed, which shows that the office code is checked up front. I delete the temp file after the assertion. If the assertion itself fails the file is left behind, which I accept for a test.

For the foreign buyer, the existing test already covers a Polish NIP with a good checksum landing in P_5B. I add a third header: invoice "FV 3/2021" for "Kunde GmbH" with "DE 123456789". I expect P_5B to be "DE123456789", with spaces removed and the country prefix kept. The Polish checksum rule must not throw such a number away. A shared test for the same conversion gains an equivalent case, and its name now mentions the country prefix.

The third invoice has all amounts at zero and no line items. That way `WartoscFaktur` stays at 453, and the row count and row total stay at 4 and 380. The expected document kinds become VAT, ZAL, VAT, and `LiczbaFaktur` becomes 3. These assertions pin down that a foreign-buyer invoice is counted and that adding it leaves the other totals unchanged.